The Preload driver that stands in for the Unity player has no main thread. The Parse config callback in Ads therefore runs on a background thread and races with the commands read from standard input. It should run on the main thread between frames, as it does in the real player, so that runs are deterministic.

Right now Main opens Preload, gets Ads.Instance, and then for each input line looks up a public method of Ads by that name and calls it. No synchronization context is installed, so the continuation that Ads attaches to the Parse config load runs on whatever thread finishes the task. That code sets isEnableShowMoreApp and calls Debug.Log, and it does this at unpredictable moments relative to the methods being invoked. In Unity it would run on the main thread. So I want Ads to pass TaskScheduler.FromCurrentSynchronizationContext to the continuation, and I want the driver to install a UnitySynchronizationContext before LoadLevel, so that Ads.Start captures it.

Blocking on the task would be simpler, but it hides the asynchrony that the real player has. Instead I treat each input line as a frame. First I run UnitySynchronizationContext.ExecuteTasks, then I invoke the named method, so anything posted earlier is visible to it. One edge case: a continuation posted after the last line never runs. The tests need the same context set, and they need to pump it inside their SpinUntil waits. A test should pin down that the config result appears only once the posted tasks have executed.